Business model types have been reorganised into new namespaces, and this admin repository implementation no longer compiles cleanly against them. It still imports namespaces it doesn't need and lacks the one that now holds a type it uses. The build should pass with behaviour unchanged.

This admin repository file imports several namespaces: Warranty, Machine, Customer, Common.Enums, Common.Extensions and Repository.Implementations.Machine. As far as I can tell, none of them supplies anything the file still uses. Other files in this reorganisation retarget types such as ServiceDetail, TimeSlotMaster and LearningVideos from BusinessModel.Admin into Service.ServiceCustomer and ShowRoom, and they pull in BusinessModel.Marketing. So this file probably references a type that now lives under Marketing and can't resolve it. The stale imports are at best noise and at worst a source of ambiguous type names once types are spread across more namespaces.

I'll add the Marketing import and drop the six unused ones. I prefer this to fully qualifying names at each call site, because several of the other files in this change take the same approach and keep the code readable. I still need to confirm that no remaining identifier in the file depended on the dropped namespaces, such as an extension method or enum. The real check is that the solution builds without ambiguity or missing-type errors and that existing admin tests still pass unchanged.